Module firmware updates halt partway. When one module in an update description has no firmware file listed, every later module is skipped without any notice. Per-module parameters given in the update file are ignored when deciding whether a module needs updating. Progress reporting can also fail when the update count comes out as zero. Updates should cover every eligible module and report progress reliably.

In the update loop over each unit's UpdateModuleRows, when NeedsUpdate is true but the row has a null or empty FileName, the code returns. That abandons the whole run, so later rows and later units are never looked at. It should skip only that row, which means continue in place of return. The rows can carry a Parameters column, but it is never passed to the IModuleUpdate before NeedsUpdate runs. So the module's check cannot take those settings into account. I'll call moduleUpdate.SetParameters(row.Parameters) for each row when IsParametersNull() is false. Because the moduleUpdate instance is shared by all rows of a unit type, parameters set by one row probably stay in effect for the next row that has none. That needs a look in the implementations.

mNrOfModulesToUpdate uses -1 to mean "not computed yet". A stored 0 is never recomputed, and the progress handler then divides by it. I'll recompute whenever the value is <= 0. I'll also guard the division with Math.Max(1, …) so a real zero count can't crash progress reporting. I'm keeping this guard rather than changing the sentinel. Tests should check that a row with no file name followed by a valid row still updates the second one, that SetParameters is called before NeedsUpdate, and that progress with a zero count reports without throwing.